The options menu test opens the menu but never checks how the language choices are labelled. Each language should be shown in its own words: English, Deutsch, Français. A regression to translated or key-style names would slip through unnoticed, and players looking for their own language could miss it.

The test already waits for the OptionsMenu to open and lets it settle for a few frames before checking vibration on the first page. Nothing inspects the language list. I plan to find the Language OptionsList under Content/Panel/General and read its entries. OptionsList keeps them in a non-public instance field called items. I don't want to widen the component's API just for a test, so I'll read that field through reflection, the same way other tests here reach private fields.

I'll compare the entries' Text values, in order, against "English", "Deutsch", "Français". That checks the list order and the exact endonyms, including the accented "ç", so an encoding slip would also fail. I'll need System.Linq for the Select. The check goes after the settle wait, so the list is probably populated by then. It should hold whatever the current UI language is.